The settings form fills its package and shipment controls (package calculation and splitting, name options and so on) from the parcel parameters stored in the application's global default settings. It ignores the configuration the rest of the form works with. When that configuration differs from the defaults, the form shows the wrong parcel options, and saving may silently overwrite the real values. The form should read its parcel parameters from the same configuration it was opened for. The misspelled local name for the database connection in the dropdown setup should also be corrected.

Right now the constructor opens one SqlConnection to fill four dropdowns: the cash-on-delivery category and flag conditions, and the action category and flag lists. It also calls ctrlFiltrDoWyslania1.ZasilListy. Each list gets its own "(dowolna)" or "(brak)" entry with value 0, and that entry is preselected. After the dropdowns are filled, a try block parses ParametryPrzesylki from XML and pushes the values into radPaczkaWyliczaj, radPaczkaDziel, radNazwa and the controls that follow. The XML comes straight from Properties.Settings.Default.ParametryPaczki.

That source is the bug. The form already has a config value that the rest of the settings handling is meant to use. Only the parcel block reaches past it to the global user settings. If the form is opened for a configuration that is not the default one, the parcel controls show defaults while the other controls show the configuration's values. A later save would then write those default-derived parcel values back into the configuration. The fix is to hand config to ParametryPrzesylki.FromXml. I want to confirm where config is assigned and that it is set before this point in the constructor, since I am relying on it being in scope and populated here. I also want to check that it carries the same XML shape FromXml expects, and is not some wrapper object that holds the XML in a property.

I considered keeping Properties.Settings.Default as a fallback when config is empty. I am not doing that, because it would bring back the exact mixing of sources I am removing. The existing try/catch already covers XML that cannot be parsed, and its comment says which exceptions it swallows. An empty or malformed config should land in that handler and leave the controls at their designer defaults, which is the same as today when the stored setting is bad. I need to check how FromXml handles null as opposed to an empty string. If null throws something outside the caught types, it would now reach whoever constructs the form.

The other part is purely cosmetic. The local SqlConnection is named poleczenie, a misspelling of polaczenie. I am renaming it and every use passed to PomocneDropDownList.ZasilKontrolke. The queries, column names, the order of filling and the 0 entries all stay exactly as they are. The using block still closes the connection after the four lists are filled. Nothing outside the block refers to this local, so the rename stays within this constructor.

For testing, the useful case opens the form with a config whose parcel XML differs from the stored default settings. For example, the config has paczkaWyliczac and paczkaDzielic set opposite to the defaults. The test should assert that radPaczkaWyliczaj.Checked, radPaczkaDziel.Checked and radNazwa.IsChecked follow the config, not the defaults. A second case should pass malformed XML and check that construction still succeeds with the controls left at their initial state. The dropdown behaviour, each list ending up with its 0 entry selected, should stay as it is and can be checked alongside.